The sign-in reward dialog currently lists every item the server sends back for the day in a plain grid, as if the player received all of them. The day's reward is meant to be a draw: the player turns a card and gets one of those items. When the server returns day items, they should be handed to the turn-card dialog so the player can pick one. The sign-in panel should no longer show them as a flat list.

When the server answers, Panel_DayRewardNew fills the continuous-day grid from the reward serial and the accumulate grid from DayRewardLJData, using collectdays. It then creates one BagItem per id in itemVec, each with a count of 1, in m_ItemGrid, and repositions all three grids. Showing itemVec as a plain list suggests the player gets every item, which does not fit a pick-one reward. The draw belongs in the TurnCard_Dlg dialog, whose Panel_TurnCard component can take the list.

I'm dropping the item grid and its prefab fields completely, not just hiding them. Keeping them would leave a second, conflicting display of the same items. The prefab wiring for m_ItemGrid and m_ItemPrefab probably needs cleanup in the dialog's scene or prefab as well. After the two remaining grids are repositioned, and only if itemVec.Count > 0, I open TurnCard_Dlg through PanelManagerCtrl.ShowDialog. I then fetch its Panel_TurnCard with GetDialogComponent and pass it itemVec. The order matters: the dialog has to exist before I ask for its component. I still need to check whether Panel_TurnCard.Set accepts this list type and whether ShowDialog loads the dialog synchronously.

An empty itemVec must not open the turn card at all. A test should cover this: with items present, TurnCard_Dlg appears and receives exactly those ids; with none, it stays closed. Both cases should still fill the continuous and accumulate grids as before. I'd also confirm that opening the turn card over this dialog doesn't close or hide the sign-in panel, which I need to check in PanelManagerCtrl.